ButtonUpdater has small hygiene problems. It imports System.Runtime.Remoting and System.Security.AccessControl, which it does not need. It uses the one-letter loop variable t. It finds the Bought price label with the bare index 4. This should read clearly and not break silently if the status order changes.

Right now the script imports two System namespaces, Remoting and AccessControl, that it probably never uses. They add noise and may be a portability worry under Unity. The loop that hides every entry of ButtonLabel names its element t, which tells the reader nothing. When the reward unlock button is shown, the price text is split into high and low digits and written to ButtonLabel[4]. Only a comment explains that 4 means Bought.

I'll drop the imports, rename the loop variable to label, and index with (int)AnimalStatus.Bought. That is the same cast the sprite lookup already uses with _currentStatus, so the labels and sprites are indexed the same way. This only keeps the current behaviour if AnimalStatus.Bought is 4, and I still need to check the enum to confirm that. The now-redundant comment can go. A check should confirm the price still lands on the Bought label.